Several client panels each build their window icon from an image in the shared icon list using their own copy of the same bitmap-to-icon code and private user32 import. The shared icon conversion helper, meanwhile, leaks the temporary bitmap and the icon handle on every call. The conversion should happen in one place, release what it creates, and still work under Mono, where user32 is missing.

Right now this panel's icon setup, along with the Invoice and Roster panels, wraps the list image in a Bitmap and calls GetHicon. It wraps the handle with Icon.FromHandle, clones it, and calls DestroyIcon only when the platform is Win32NT, through a private DllImport of user32. ControlIconList.ToIcon already exists, but it is a one-liner that neither disposes the Bitmap nor destroys the handle, which is probably why the panels wrote their own version. I want to make ToIcon the correct version and have every panel call it, not keep patching three copies.

Inside ToIcon I dispose the bitmap, clone the icon that wraps the handle, and destroy the handle only on Win32NT. That guard keeps Mono working, where calling user32 would throw and the form would never open. I return the clone, which stays valid after the handle is destroyed. Each panel then loses its DllImport and its System.Runtime.InteropServices using. Other callers of ToIcon now get an icon they own instead of one tied to a leaked handle, and any spot that disposes the result should still be fine. A test should check that ToIcon returns a usable icon of the right size. If possible it should also check that repeated calls don't grow the GDI handle count on Windows, and that nothing throws when not running on Windows.